Quotation reports fail when any price-list line has a sample number (Number) shorter than four characters. The picture-path column is built by cutting the last four characters off the number, and a short number makes that step fail, so the whole report cannot be produced over one odd row. Such rows should still print: their picture path should fall back to a "0000" folder under the download picture directory, while normal numbers keep their current folder layout. This applies to the SQL Server and Access branches of every quotation report that builds this path.

Each report fills its detail table with one SELECT on WI_TMS_PriceList. The 样品图片 column is built as the configured downPicDir, a slash, LEFT(Number, LEN(Number)-4), the text '0000/', Number, and '.jpg'. So AB123456 maps to {dir}/AB120000/AB123456.jpg. The same expression appears in the SqlClient branch and in the OleDb (Access) branch of this file, and in matching queries in other report classes.

The fault is the length argument. When Number has fewer than four characters, LEN(Number)-4 is negative, and LEFT does not accept a negative length. It raises an error rather than returning an empty string, so the adapter's Fill throws and one short sample number stops the whole report. A comment elsewhere already warns that Number must be at least four characters. Nothing enforces that, though.

I plan to clamp the length inside the SQL itself: CASE WHEN LEN(Number)>4 THEN LEN(Number)-4 ELSE 0 END. For four characters or fewer the prefix is empty, and the path becomes {dir}/0000/{Number}.jpg. I'm not filtering short numbers out with a WHERE clause, because that would silently drop quotation lines from a document sent to customers. I'm also not rebuilding the path in C# after the fill. The column is bound by name in the report layout, and keeping the logic in the query leaves the dataset shape untouched and keeps every report using the same text. That is why the same expression goes into each copy of the query, in this file and the sibling report files. The comment describing the folder rule should also say that short numbers now land in {dir}/0000.

Edge cases. A number of exactly four characters already produced a zero length before, so its path does not change. Longer numbers take the same branch as before, so their paths do not change either. A NULL Number makes the CASE fall to 0, but LEFT of NULL is still NULL and so is the whole concatenation, so that row keeps a NULL picture path as it does today. On SQL Server, LEN ignores trailing spaces, so padded values are measured by their trimmed length. That matches how the old expression measured them.

The Access branch needs a real check. I am writing the same CASE expression there, but Jet SQL is a different dialect from T-SQL, and I need to confirm that the OleDb provider accepts this syntax before trusting that branch. Nothing else in these queries changes: the CLng(Belong) cast, the STR- and CAST-based joined size columns, the 材积 rounding, the table names used as binding roots, and the EscapeSql/SqlText handling of downPicDir stay as they are.

A test should run each report against both back ends with rows whose Number is long (AB123456, expecting the AB120000 folder), exactly four characters (expecting the 0000 folder), shorter than four (expecting {dir}/0000/{Number}.jpg and no exception), and NULL (expecting a NULL path). It should also confirm that the fill succeeds and the dataset relations still build when these rows are present.